On the battle plane, removing a placed unit refunds the price of whichever unit is currently selected in the roster, not the price of the unit actually removed. Placing a Troll on team B and then removing it while a Grunt is selected leaves the team's price total wrong. Removal should always give back the removed unit's own cost, as removal on the cell grid already does. Separately, the sandbox team-member labels always show a cap of 120 instead of the team's real limit, which misleads players about how many units they can still place.

In `OnPlaneRemoval`, both the sandbox and the non-sandbox paths call `UpdateGUI` with `GameManager.Instance.MetaOfPlayer`. That is the meta of the unit the player has selected for placement, not the unit under the raycast. A comment in the sandbox branch even admits it: the refund uses the currently selected unit's meta. Whenever the selection changes between placing and removing, the price label moves by the wrong amount. On team B, placing a 250 Troll and then removing it with a Grunt selected takes off a Grunt's cost, not 250.

The fix is to ask the removed unit what it is. On the plane the hit collider is the unit itself, so `hit.transform.gameObject` carries the `NPCBehaviour`, and its `CharacterId` and `UpgradeId` can go to `GameMeta.GetCharacterMeta` to get the right meta. The cell-removal path already refunds by the removed unit's meta, so this brings the plane in line with it. I could try to track a meta per placed object in the spawner, but the behaviour already carries the id and upgrade, so reading them back is simpler and can't drift. I fetch the component once, before the branches, and pass the looked-up meta in all three `UpdateGUI` calls, the non-sandbox `Increment` one included. Each branch still calls `RemoveNPC` on the unit as it does today. It is the same component, so the existing ordering stays fine, since the meta is read before removal.

Edge cases: if the hit object has no `NPCBehaviour`, `character` is null and the lookup throws. The existing code already assumes the component exists when it calls `RemoveNPC`, so this adds no new assumption. The layer checks stay as they are: 10 and 11 in sandbox, and only 10 outside it.

While here, the labels. In the three-argument `UpdateGUI`, the sandbox branch overwrites the label it just wrote with a fixed "/ 120". It should use `TotalMembers`, which is probably the team's actual cap already used earlier in that method. The doc comment should then say it rewrites the label with the team's own total. Another spot writes `totalTeam + "/120"`. I'll base that on `sandboxNumberTeamB`, which is probably the sandbox limit set for team B. Whether that branch is ever reached for team A needs a look before I rely on it.

The test should load the battle plane, select and place a Troll on team B's ground, and confirm the price reads "250". Then it switches the roster and class panel to Grunt, toggles add/remove, taps the same spot, and asserts the price is "0". That fixes the refund to the removed unit regardless of selection. The test also needs the class panel press for the Troll before placing, so the selection is fully set up.